The unit catalogue now uses descriptive unit and category identifiers, for example Length_Kilometres and a LengthLong/LengthMedium category split. The wellpad flowline defaults still use the retired names, QUnitCategoryID.Length, Elevation, km_ID and m_ID. The flowline defaults need to move to the current vocabulary so the component builds against the catalogue and keeps the same default values: 20 km length and 100 m inlet and outlet elevations.

The static initializer builds _Defaults as a QProperties with three real-valued properties. Length is 20 in km_ID under the Length category. ElevationIn and ElevationOut are each 100 in m_ID under the Elevation category. The category and unit enums are being renamed across the project. Other components already map plain lengths in kilometres to Length_Kilometres, elevations in metres to LengthMedium with Length_Metres, and depth to LengthMedium. So the old identifiers probably no longer exist, and this file has to follow.

I only swap identifiers. The numbers and property names stay the same. For the pipeline length I use LengthLong, because it is measured in kilometres. Both elevations take LengthMedium with Length_Metres. This keeps them consistent with the terrain defaults that set ElevationIn and ElevationOut the same way. I could fold the elevations into the same category as length, but keeping the kilometre and metre split matches how the rest of the catalogue is being organised. A test should read the defaults back: Length converted to Length_Kilometres should give 20, and each elevation converted to Length_Metres should give 100. Any getters further down that convert with the old unit names still need a look.